The delivery test extensions carry small readability problems. One method uses `guests` as the name for a plain count of guests. The phone-entry check uses the older `!(x is T y)` negated type pattern. Sibling files also spell out fully qualified names and reach through `FixtureManager`. The code should read cleanly and consistently, and test behaviour must not change.

In the discounts flow of the delivery edit extensions, the code opens the discounts popup and records `view.Model.Order.Guests.Count` in a local called `guests`. It then clicks `btnAddGuest` and waits until the count equals that value plus one. The name suggests a collection, but the local is an int, so I'll call it `guestCount`. In the phone keyboard helper, `if (!(ViewManager.ActiveView is IMessagePopup refused)) return;` is the negated pattern. The `is not IMessagePopup refused` form means the same thing, and `refused` is still definitely assigned after the early return. The assert on `mustBeValid` and the `btnOK` click keep working unchanged.

The same cleanup runs across the sibling extension classes. I'll import `Brarovo.Front.Automation.Interfaces` so the `ViewManager` property can be typed as plain `IViewManager`. Where NUnit's `Assert` is spelled out in full, I'll add a `using` for it instead. Calls that go through `FixtureManager.Application.ViewManager` should use the shared property. None of this should change behaviour, so the existing delivery tests only need to compile and pass as they did before.